The static data-access helpers on ZestPCC2 (GetById, GetByYear, GetLastRecord) keep their query result in a local named "idd". Here it is not an id but an entity or a list of entities. The name misleads readers and does not match the Polish naming used elsewhere in the codebase. The result variable should get a name that says it holds the method's result. Behaviour must stay exactly the same.

Each of the three methods opens a session and a transaction on FluDB.NotarisFDB.SesionFactory and stores the query result in a local called idd. GetById puts a single ZestPCC2 from sess.Get there. GetByYear and GetLastRecord cast a QueryOver list into it. GetLastRecord orders by IdZestPCC2 descending, takes one row, and returns the first element or null. The name idd suggests an identifier, which is wrong in all three. I'll rename it to wynik ("result"). That fits the Polish vocabulary around it (DataOd, ZestPCC2), and the same pattern in ZestSD2 and KodUS can get the same name, so all the entity helpers read alike. Renaming per method to something like record or records is possible, but one shared name across these near-identical helpers is easier to scan.

This is a rename only. Queries, casts, the using blocks, and the null and empty handling stay as they are. That includes GetLastRecord's Count check against the list, which keeps reading the list after the session is disposed. Callers see no difference, because the local name is invisible outside each method. The other files probably just need rebuilding. No test needs to change. An existing or quick check that GetByYear returns the same rows, and that GetLastRecord still returns null on an empty table, confirms nothing moved.